When a notification shows only a close button, gamepad players cannot get a UI selection on it, because the selection fallback never returns it. The submit handler also stays registered if the control mode changed to joystick while the popup was open. In the tutorial, pressing No tears down joystick handling even though the popup stays. All three should behave correctly.

The method that picks the selectable for restoring UI focus checks the confirm buttons, ending with confirmInputBtnNo, and otherwise returns null. So a notification whose only active control is closeBtn leaves _RestoreUiSelectionIfNone with nothing to select. I will add a final check that returns closeBtn when it is active in the hierarchy. In the teardown, DeregisterOnSubmit(OnEnterDown) runs only when nowControl is not JOYSTICK. That condition is read at teardown time, not when the handler was registered, so switching input mid-popup can leak the subscription. I will deregister unconditionally, assuming it tolerates a handler that was never added; that needs a look in PlatformControllerManager.

In the No-button handler, JoystickEnd() runs before the isTutorial early return. The tutorial keeps the popup open yet loses navigation. Moving the call below the return keeps it only on real close paths. Tests should pin focus landing on closeBtn, no stale submit callback after a control switch, and the tutorial No keeping joystick navigation alive.